The two methods that push report results back into the grid, ReportLastRun and ReportLastStatus, use the names reportID1 and rowindex1 for the report id parameter and for the located grid row. The trailing "1" means nothing and makes these methods look as if a second id or row is involved somewhere. That confuses anyone reading or changing the status and last-run update paths. I want plain names, reportID and rowindex, used consistently in both methods. Behaviour, logging text, SQL parameters and grid updates must stay exactly as they are.

ReportLastRun takes an int report id and a datetime string. It parses the date, then finds the grid row whose ID column display text matches the id, searching from row 0. It sets the last-export cell on that row, sometimes through BeginInvoke, sometimes through Invoke, sometimes directly. Finally it logs "Last Run Report {0}". ReportLastStatus first writes status and status text to the REPORT table. When StopOnFail is "1" it also clears report_allow_export, disables the row in the grid and asks either the service client or EnableDisableJob to disable the job. Both methods call the parameter reportID1 and the located row rowindex1 in every branch.

Nothing is broken at runtime. The problem is readability. The suffix implies a counterpart, a reportID or a rowindex0, that never exists. Both methods repeat the same locate-and-set block across several thread-marshalling branches, so the odd names show up in a dozen places. I want the names to say what they hold: the report's id and the row index for that report.

I'm keeping this to a pure rename. The code invites a bigger cleanup, since the locate-then-SetRowCellValue pattern is duplicated across the InvokeRequired and direct branches. Pulling that into a shared helper would be tempting. But that changes structure and the order of PostEditor calls around the invoked lambdas, and I don't want to risk that together with a naming fix. A rename keeps every call, condition and branch identical, so it is easy to check.

The rename has to be complete inside each method. The lambdas capture the parameter, so every captured use must move to the new name. Each branch declares its own rowindex local. Those are separate scopes, and the lambda bodies don't clash with an outer local of the same name, because no outer rowindex exists. reportID doesn't shadow anything I'm aware of in these methods. Still, I should look for a field or property called reportID on the form before compiling, because the parameter would hide it. The SQL parameter placeholder is already "@reportID", so only the bound value changes; the placeholder stays as it is.

Callers pass the id positionally as far as I expect. If any caller uses a named argument, such as reportID1:, it would stop compiling. I should search the project for "reportID1:" and also check any service contract or interface that declares these method signatures. If an interface declares them, renaming here alone still compiles, since parameter names needn't match. It would only leave the two names inconsistent, which is worth aligning.

For testing, behaviour must match before and after, and the build itself is the main check. A useful regression check is this: call ReportLastStatus with a known id under both StopOnFail settings. The REPORT row should get the same status, text and allow-export values. The grid row for that id should show the status, and the enabled flag should clear when StopOnFail is on. Calling ReportLastRun should set the last-export cell for the matching row and leave the log messages unchanged.